The SmartList Builder dictionary wrappers do not reach the dictionary consistently, and the publish-report wrapper does not build cleanly. Its window field getters and procedure wrappers reach the dictionary through `this.root`. Other wrappers use a fully qualified path, the Dynamics dictionary, or a bare `Dictionary`. The procedure wrappers also pass an invoke option that should be the ordinary one. I want every form, window, field and procedure proxy in this assembly to resolve through the same SmartList Builder dictionary entry point, so the project compiles and each lookup lands on the dictionary that owns the form.

In the `ERB_Publish_Report` wrapper, every field getter is a fresh lookup cast to the expected type, and it starts from `this.root.Dictionary`. The Publish Report, Permissions and Companies windows all do this. So do the `WrappedScript` overrides for the `CreateConsolidatedExcelXMLs` and `CreateDataConnection` procedures. Elsewhere in the namespace the same object is written as `Microsoft.Dexterity.Applications.SmartListBuilderDictionary.root`, which tells me `root` is a namespace-level member, probably a static type, and not an instance field of these window proxies. Reaching a type-level member through `this` is probably what breaks the build, or at best it leans on a member the proxy base classes are not meant to expose.

The fix is to write `root.Dictionary` without the qualifier. Inside the namespace that is the simplest spelling, and it is also what I am settling on for the sibling wrappers. Keeping the fully qualified form would compile, but it is noisy and does nothing extra. Introducing a per-class field to hold the dictionary would add state to proxies whose comments say explicitly that nothing is cached and every access re-resolves by name. I want to keep that on-access behaviour: a missing name still fails at access time, and a wrong field kind still throws `InvalidCastException` at the cast.

The other wrappers need the same treatment. `SLB_Process_Queue` drops its fully qualified prefix in the dispose path, the form and window constructors, and the field getters. `LB_Table_Finder` is the more serious case. It currently looks the form up in `Microsoft.Dexterity.Applications.Dynamics.Dictionary`, so it asks the wrong dictionary for a form this assembly wraps, and that includes its dispose path, which removes the form entry. `LB_Refresh_Lists` uses a bare `Dictionary`, and I can't be sure what that binds to. All of these become `root.Dictionary`. There are more wrappers in the namespace, and I still need to sweep them for any remaining `this.root`, the Dynamics dictionary, or an unqualified `Dictionary`.

The two `Invoke` calls pass `InvokeOptions.NoResult`. I am switching them to `InvokeOptions.None`. `NoResult` is probably not a member the referenced Bridge exposes, or at least not the option these procedure calls are meant to use. These are procedures, not functions, so there is no return value to ask for or suppress, and `None` says exactly that. I need to confirm that `None` does not change how out and in-out arguments are written back. `CreateDataConnection` relies on the script filling `arguments[8]` in place. After the call, the value is copied back to `OsDataConnectionFile`, but only when that field is not anchored. The argument array setup, the `PrimitiveToArgument` conversions and that copy-back logic all stay as they are.

There are edge cases around disposal. The dispose comments say the disposed flag and the static reset only happen after `Forms.Remove` returns, so a throw leaves the wrapper registered and disposal can be retried. Pointing `LB_Table_Finder` at the right dictionary changes which collection that removal acts on. That is the intended fix, but anything that previously worked by accident against the Dynamics dictionary will behave differently.

For testing, the first bar is that the assembly compiles. Beyond that, a test should show that a field getter, for example `LocalPublishType` on the Publish Report window, returns a field from the `ERB_Publish_Report` form in the SmartList Builder dictionary. It should also show that the `LB_Table_Finder` constructor and dispose act on the SmartList Builder dictionary's forms collection. A third check is that invoking `CreateDataConnection` with an unanchored output field still hands back the value the script wrote, while an anchored one is left untouched.